When several ModbusTCP instances connect at the same time, one instance's connect wait can be released by another instance's connection callback, so Connect returns early or blocks for the full wait even though its own connection finished. Each instance's Connect should wait only on its own connection attempt, so multi-device setups behave predictably.

Right now connectDone is a Shared ManualResetEvent, and its own doc comment admits that every instance shares it. Connect calls BeginConnect, then resets the event, then waits up to 3000 ms. That causes two problems. First, because the event is shared, a ConnectCallback from any instance that sets it releases every waiter, and a Reset from any instance can wipe out a Set meant for another. Second, within a single instance, Reset comes after BeginConnect. If the callback fires quickly and calls Set before that Reset, the signal is lost and Connect sits through the full 3000 ms.

I'll make the event a per-instance field and move Reset to just before BeginConnect. Only moving the Reset would still leave instances interfering with each other, and only un-sharing the event would still leave the lost-Set race, so both changes are needed. The fixed 3000 ms wait stays as it is, and callers still need to check Connected. I still need to confirm that ConnectCallback sets this instance's field and not some static reference. Tests should cover two instances connecting at once, each returning on its own callback, and a fast callback not leading to a full-timeout wait.